A new journal control is being added, and its header band has to look exactly like the one on the keyboard control. That means the same theme-dependent fill, with the same handling of a transparent header colour, and the header bitmap drawn in the same place and at the same size. Right now that header drawing lives in only one control, so the new control would have to copy it, and the two copies would drift apart. The header painting should be shared by both controls so their headers always match.

The header painting logic currently probably sits inline in KeyboardControl's paint path. When the header colour is not Transparent, it fills the header rectangle in one of two ways. Under FlatRoundTheme it uses a plain solid fill. Under any other theme it uses a vertical gradient: a brightened top colour, a darkened colour a quarter of the way down, and back to the top colour at the bottom. After the fill it draws the header bitmap, if there is one, in a square at the right end of the band. CustomJournal is a new control that needs the same band, so I either copy all of this or pull it out.

I'm pulling it out into a shared routine on cUtils. That class already holds the colour helpers this code uses: BrightenColour, DarkenColour and DrawTransparentImage. The inputs are only the Graphics, the header rectangle, the back colour, the theme and the image, so a shared sub that takes those is enough, and the controls keep no state for it. One alternative is a common base class for the two controls, but that is heavier than it needs to be, and the other controls share helpers through statics anyway. CustomJournalKey is getting the same treatment in this change for key initialisation and the repeat-timer speed-up, so this matches that pattern.

There are some edge cases I want to keep exactly as they behave today. Transparent skips the fill completely and leaves whatever is already painted underneath. The <> check compares against the named Transparent colour, so an ARGB colour with zero alpha built some other way would not count as equal and would still be filled. The gradient brush runs from y = 0 to the header height, not from objHeadRec.Top, and the image square's X is computed as Width − Height without adding Left. Both of these assume the header starts at the control's top-left corner. Callers have to pass a rectangle anchored there, and I'll note the assumption in the comments rather than change the geometry here.

For the image, the area is a square as wide as the header is tall. The image is only ever shrunk, never enlarged. When either dimension is too big, the smaller of the two ratios keeps the aspect. The result is then centred both ways inside the square. A 60 x 40 bitmap in a 30 x 30 area gives a ratio of 0.5, so it draws at 30 x 20 and 5 px down. The image is drawn through DrawTransparentImage with the colour key (0, 255, 255), so existing header bitmaps that use that key stay transparent. The brushes are disposed inside each branch, as they are now.

Beyond this file, KeyboardControl's header paint needs to call the shared routine instead of its own copy, and CustomJournal calls it from its own paint. I'll check that KeyboardControl passes the same rectangle, theme and image it uses today, so the keyboard's appearance does not change.

A test should pin down a few behaviours. FlatRoundTheme should give a uniform header colour across the band. Another theme should give a lighter top and bottom edge with a darker band near the quarter mark. A Transparent header colour should leave pre-filled pixels untouched. An oversized image should land at the scaled, centred rectangle, as in the 60 x 40 example. An image smaller than the square should be drawn at its own size and centred. Rendering the keyboard header before and after the switch should produce identical pixels.